The TELRINIA driver tests need updating. The expected driver display name should drop the "(serial)" suffix and read "TELRINIA computer link", since the driver is no longer tied to serial. The config page test with the disabled device-type combo also needs to check that the page's data can be committed without error.

The name test checks that GetPropertyName for Host.DRIVER_ID returns "TELRINIA computer link (serial)". The driver's name has changed to "TELRINIA computer link", so the expected string should change to match. The maker-name assertion, "TELRINIA", stays as it is. This is only a change to the expected value. If the name differs anywhere else, for example in resources or other tests, that still needs a look, because this file is the only one changing.

The second test is around line 385. It checks that EditAddress reads "0100", that ComboDeviceType shows "..." and that the combo is disabled. It says nothing about whether the page still accepts that state. I want to pin down that calling t.Window.Page.UpdateData(true) returns 0u. Zero probably means success, so a disabled combo showing a placeholder should not cause a validation failure when the data is saved. Checking the return value directly is the simplest proof that the dialog state is consistent.